The PurgeDate written to XML can land a day off from the UTC date a caller assigns through PurgeDateUtc, and reading a date back can shift it by a day. The result depends on the machine's time zone. The purge date should keep the caller's UTC calendar day on write and on read-back, on any server.

Today the PurgeDateUtc setter stores value.ToLocalTime() in __PurgeDate, and the getter returns __PurgeDate.ToUniversalTime(). PurgeDate is serialized as an xs:date, so only the calendar day survives. Near midnight, the shift to local time can move that day. For example, 23:30 UTC becomes the next day in a zone ahead of UTC. On read-back, the deserialized value is midnight with Unspecified kind. ToUniversalTime treats it as local, so it can move to the previous day.

I want the setter to store value.ToUniversalTime(), so the written day is the UTC day. In the getter, an Unspecified value should be taken as UTC via SpecifyKind rather than converted. Values of other kinds still go through ToUniversalTime. The same property pattern exists in many generated classes across the OTAFormats and ZenraLixFormats namespaces, and each needs the identical edit and its comment corrected. A test should set 23:30 UTC, serialize and deserialize the object, and check that PurgeDateUtc has the same date, ideally with the test running under a non-UTC local zone.